The instruments lookup control exposes two public methods that do exactly the same thing, a ResetInstrument wrapper that only forwards to ResetLookup. Callers pick between them inconsistently. The lookup should offer one reset entry point so behaviour and naming stay clear for future maintenance.

In this panel, instrumentsLookup.ResetInstrument(null, false) is called in two places. One is after SetInstrumentTypeFilter(AvailableInstrumentTypes). The other is inside the branch that runs when the lookup IsEditing and the feature toggles and flags are non-null. ResetInstrument is only a thin wrapper on the lookup control that calls ResetLookup with the same two arguments. Its own doc comment already calls it ResetLookup. Keeping both names invites drift, so I'm removing the wrapper and calling ResetLookup directly.

Each call keeps the same arguments, null and false, and ResetLookup is what already ran, so the panel behaves the same. I'm not redirecting callers to SetSymbol, which is also ResetLookup under another name. That name belongs to the order entry and means something different here. Other callers of ResetInstrument elsewhere in the project still need to be found and switched, or the build breaks. No new behaviour needs a test. Existing tests that reset the lookup after a filter change should still pass.